AppMetrica user profile updates record the wrong thing. When the game logs an event with arguments, the episode attribute gets the parameter's name instead of its value, and the "subscription" event fails to parse. Each handled event should use the value of its first parameter.

Today LogHandler takes arguments[0] as the event's value whenever the list is non-empty. The arguments probably arrive as a flat list of name/value pairs, so index 0 is the first pair's name and index 1 is its value. That would explain both symptoms. "current_episode" stores a name string. For "subscription", bool.Parse receives a key instead of "True" or "False" and throws. I change the guard to Count > 1 and read arguments[1], which is the value of the first pair. I still need to check the callers that raise these events to confirm they really send pairs and not a bare value, because a bare value would now be ignored.

There is an edge case. A list holding only a name leaves value empty. bool.Parse still throws on an empty string, and I reword the comment so it describes the first pair's value. Tests should log "subscription" with a name followed by "True", then with a name followed by "False", and check that the matching EnergySubsDate or EnergyUnsubsDate attribute is reported. They should also check that "current_episode" reports the pair's value.